The connector sync in CQuadeDor (CYLATRO_ConnectorAbgleich) pulls product images from the shop. Nothing currently pins down what happens when an image cannot be used. One case is an image whose foreign key names no owner. The other is an image whose remote URL returns bytes that are not a picture. Such images must only be reported in the protocol. Nothing may be written to the database and no acknowledgement may be sent back to the connector. The run must still end successfully, and the summary must show that none of the images were saved.

Before writing anything I trace how the test fixture drives CYLATRO_ConnectorAbgleich. AmazonDienst is a local fake connector. It answers JSON-RPC calls from a queue and serves any path starting with "/bilder/" through the same callback. The FakeConnection stands in for the database. It returns one tShop row (kShop 4) whose cServerWeb points at the fake connector and which carries a token, and it records every statement. The sync runs its fixed sequence of pulls. For this test the first answer gives the shop type, several empty lists follow, and one slot carries the image list before the last empty answers.

I need two bad images in that list, one for each way an image can fail. img-1 has a foreign key with host 0, which means it has no owning product, so the sync should report "Image 'img-1' - Empty foreign key (Artikel-Bild ohne Besitzer)". img-2 has a proper owner (host 7), but its remote URL returns the bytes "kein Bild". The sync should fail to read that as an image and report "Undefined Image (Artikel-Bild)". Covering both in one run shows that each rejection path is taken on its own and that one bad image does not stop the next from being checked.

The remote URLs must point at the fake connector's own address, and that address is known only once the connector exists. So I keep a local variable that starts as null and set it to connector.Adresse right after construction. The response lambda builds the image JSON only when the null slot is dequeued, which happens well after the variable is set, so the URLs are correct when they are read. I use a null entry in the queue as the marker for "build the image list here" rather than a fixed string, because a fixed string would be built before the address exists.

The assertions pin down the contract rather than the mechanics. The result is 0, and the protocol is passed as the failure message so a failure explains itself. Both report lines appear. No statement starting with "INSERT" reaches the fake connection. No request to the connector contains "connector.ack", because acknowledging would tell the shop these images were handled and they would never be offered again. The summary reads "Bilder: 0 von 2 gespeichert", which confirms both images were counted as seen but neither was stored.

The test sets prireTec.DB.Verbindung for its own use, so it restores the factory in a finally block to avoid leaking the fake into other tests. If the sync's call order changes, the number of empty answers before the null marker probably has to change too. I still need to check that the slot I chose really is the image pull. No production code has to change if the sync already behaves this way. If the test fails, the failure points at the missing rejection or at a stray write or ack.